A fresh session starts without the default profile values, so anything that runs before a profile loads works from leftover settings. Tests have to patch in the defaults by hand. Also, the Process Folder page hosted in the main window should be the same form that other code reaches by the form's name.

StartSession makes sure the INI exists, reads the /service flag and the licence, reads the selected profile and loads the service settings. It never resets the profile settings, so the session keeps whatever ButtonProps and dfBarcode already hold. NewProfile in the tests therefore calls ClearSettings and sets the barcode type itself. I'll call ClearSettings inside StartSession, after the licence and before the selected profile and service settings are read, so those values can still override the defaults. I'm putting it there rather than in the form's Load because service runs and tests start a session without the main window. I still need to check that ClearSettings leaves LanmeRixSession alone, and whether it sets Code128.

In Form Load, ProcessForm is a separate New frmProcessFolder. The split code will call frmProcessFolder.OCRNicomZone by the form name, which probably goes through the default instance. Hosting that default instance keeps both on one form and one state. A test should pin that NewProfile, now just new objects plus StartSession, yields the default profile.